When saving a visit from the production pages, a note (açıklama) or contact name that contains characters such as "&", "#" or spaces arrives at the server cut short or garbled. An example is "Fason #9: 120 pantolon dikim & ütü". The text typed on the phone should be stored exactly as entered.

The save builds a query string by plain concatenation. EntryAciklama.Text and yetkili go into the URL raw. A "&" in the note ends the EntryAciklama parameter early and starts a bogus one. A "#" turns everything after it into a fragment, so GorusmeKonusu, the user credentials and the rest never reach the server. Turkish letters and spaces are also left to chance.

The Odeme page already wraps its Aciklama in Uri.EscapeDataString. I'll do the same for the free-text fields here: the note and the contact name. The other values are dates in a fixed format or codes, so I leave them as they are. The cari code could probably use the same treatment later, but that needs a separate look. Odeme guards against a null note with `?? ""`. I should check whether EntryAciklama.Text or yetkili can be null here, because EscapeDataString throws on null.

The test should run this visit-saving flow on both UretimeCikisFisi and FasonaCikisFisi. One case should use a note containing "&" and "#", and the test should assert that the last stored Ziyaret's Aciklama equals the exact text typed.